Two information screens in the sprayer configuration misbehave. The system information screen keeps showing its loading indicator even though it has nothing to load. On an IsoBus session with no guidance vehicle, the GPS information screen keeps plotting the device's new positions after it is closed with the hardware back button. The first should show its content without the indicator. The second should stop following positions however it is left, so a closed screen does no background work.

InformacaoDoSistemaViewModel only exposes the SprayerViewModel and overrides OnRunStarting to return a completed task. ExibirCarregamento is never cleared there, so the base is probably leaving it set from the start of a run and the spinner stays up. I will clear it at the top of OnRunStarting, with a short comment saying nothing is loaded here. I won't change the base default, because other screens likely depend on the indicator staying up while their data loads. In the test I will assert that ExibirCarregamento is false once the system screen is on top.

The GPS case is less clear. Leaving with BtnVoltar already ends the run, and the existing test leaves that way. The hardware back path, VoltarComBackButtonPressAsync, probably ends navigation without releasing whatever subscribes InformacaoDoGpsViewModel to the machine's position readings. I need to read that view model and its base to see where the subscription is made and released. The fix should put the teardown on a path both exits share, not copy it into the back-button handler. In the no-guidance-vehicle scenario the test should leave through VoltarComBackButtonPressAsync(Void.Value) and await the run. It then feeds a second reading at latitude 4 and checks that PositionsToDrawList still holds only the 3.0 reading. That shows the screen really stopped listening and did not only close its view.